When a Rhino object's look comes from a render material, the exporter has no way to build a material from it. It can only use the layer colour, the object colour or a plain document material, so that colour is lost on export. I want a render material's diffuse colour carried into the exported material, under the render material's name. When the render material has no diffuse colour, the old behaviour should apply. Material colours, tiling and offsets also need to use the vector types the shared data library now expects.

Today MaterialDesc has constructors for three sources. The first is a layer: it uses a default material's colour when RenderMaterialIndex is -1, and the layer colour otherwise. The second is a RhinoObject's ObjectColor. The third is a Rhino.DocObjects.Material. That last one reads DiffuseColor, SpecularColor, Transparency and Shine, and sets glossness to Shine over 255. It also fills in the texture, scale and offset when there is a bitmap. Every colour and UV value is built as vimexp.Vector3 or vimexp.Vector2. None of these constructors can take a Rhino.Render.RenderMaterial, so a render material's colour has nowhere to go.

There are two separate needs. The vector types belong in the vim namespace now, and the data fields are probably typed against those. Other files are moving off vib.Utils onto ralveto.Utils in the same spirit. So each vimexp.Vector3 and vimexp.Vector2 in this file becomes vim.Vector3 and vim.Vector2, with the same component values. The second need is a constructor that takes a RenderMaterial.

The code suggests one shortcut: turn the render material into a DocObjects.Material and pass it to the existing constructor. I prefer to read the "diffuse" entry from rmat.Fields with TryGetValue as a System.Drawing.Color. That reads the value the user actually set, with no conversion step in between. It also makes a failed lookup explicit. If the field is missing, or is not stored as a Color, TryGetValue returns false, and I leave diffuse_color alone. In that case b_diffuse_found stays false. I still need to check that this flag is declared on MaterialDesc and starts out false. Either way the name comes from rmat.Name and glossness is 0.9, matching the layer and object constructors. GuidCalculate runs at the end as usual.

Some edge cases need care. The colour's alpha is dropped, the same as in the layer and object paths, so transparency from a render material is not carried over here. A render material with an empty name gives an empty material name, and the id calculation needs to cope with that. Also, when b_diffuse_found is false, the object should not use this material at all. The caller has to check the flag and fall back to the DocObjects.Material path instead.

So the code that picks a material for an object has to change too. It should try the render material first, check b_diffuse_found, and otherwise take the existing route. I need to find those call sites. The other files in this change are doing related cleanup. Logging setup is being wired to a trace listener, and the exporter now answers sheets, merge data and disassemble requests as empty. A document open is broadcast as OnDocumentOpened. None of that touches material logic, but it shares the move to the ralveto namespaces.

A test should build a render material whose diffuse field holds a known colour. It should check that diffuse_color is each channel divided by 255f, that b_diffuse_found is true, that the name matches rmat.Name and that glossness is 0.9. A second case should have no diffuse field and expect the flag to be false with the fallback taken. The existing layer, object and textured-material cases should still give the same components as before, now as vim vectors. That includes the scale of 2 by 2 with no texture channels and the negated u scale in the second texture branch.